The model library does not build at the moment. Some generated document classes are deliberately left out of compilation, but the version-to-class maps still point at them. In this partial class, those are the maps for customs payment calculation, payment guarantee calculation, the two SOLNOLIA reports and AppReleaseGoodsBeforeDT. The same problem exists in several sibling files.

I want the library to compile with only the document classes that are currently included. The maps for documents that do compile should stay exactly as they are. When the missing classes are brought back into the build, the excluded maps should be easy to restore.

Each method in this partial class builds a new dictionary on every call. The dictionary maps exact three-part versions to a single generated type, and `TryAdd` means the first entry wins. Three of these methods are fine. Five of them reference types from namespaces that are not compiled right now: `CustomsPaymentCalculationType_46`, `PaymentGuaranteeCalcType_243`, `SOLNOLIA_ReportF1Type_69`, `SOLNOLIA_ReportF2Type_8` and `AppReleaseGoodsBeforeDTType_204`. A `typeof` on a missing type is a hard compile error, so the whole partial class fails. In the same class, ActInspPhoto, AddActInsp and AgreementParticipants resolve normally.

The cause is a mismatch between the project's compile list and this code, not a bug in the maps themselves. The project file decides which document classes get built. The lookup code assumes all of them exist. I need the code to follow whatever the project includes, without losing the mapping data.

I see a few ways to do this. I could delete the five methods, but then the version lists would have to be rebuilt by hand later, and they are easy to get wrong; the comments already warn about gaps like 5.14.1 and 5.14.4 and about F1/F2 suffix mix-ups. I could add empty placeholder types with those names, but then lookups would hand callers a class that cannot really deserialize the document. I could exclude the whole file, but that would also drop the maps that compile. A preprocessor guard around each affected method keeps the data intact, keeps the working maps active, and can be switched back on by defining one symbol.

I am using the symbol `ALBMODEL_ALL_DOCS`, with a short Russian comment pointing at AlbModel.csproj. The sibling files use the same form, so a single search finds every place that is turned off. Each guard wraps the XML doc comment together with the method, so no summary is left attached to the next member. Adjacent excluded methods, such as payment calculation followed by payment guarantee, each get their own `#if`/`#endif` pair. That way each document can be re-enabled separately when its class comes back. The same applies to using directives elsewhere: a `using` for an uncompiled namespace, like PermitChangeData, also breaks the build and needs the same guard.

What else needs to change: anything that calls these builder methods by name, probably a registry that wires document kinds to their maps, will now fail to compile too. Those call sites need the same guard, and I still have to check them. At runtime, an excluded document kind will simply have no map. I need to check how callers handle a missing map: whether they report an unsupported document or fail with a null dereference. I also have to make sure the guards exactly match the classes the project file excludes. If a guard is missing, the build breaks. If there is an extra one, a working document silently disappears.

For testing, the main check is that the library builds with the symbol undefined. The remaining maps, for example ActInspPhoto, AddActInsp and AgreementParticipants, should return the same keys and types as before, including the missing entries at the known gaps. A second configuration with the symbol defined and the classes included should build and give the full maps back unchanged. It is also worth checking that looking up an excluded document kind fails in a clear, predictable way.